The statement certificate lists every invoice at its full item total, even when part or all of it has already been paid. Each invoice should instead show the amount still owed, which is its item total less its non-archived payments. Fully paid invoices should drop off the certificate and out of its total, so the statement reflects what the building actually still owes.

Right now the unpaid list takes each invoice's Remaining from _buildingInvoiceItems alone, summing quantity times price_out for the matching uid. It then keeps only the entries above zero. Payments are never considered, so a paid invoice still appears at full value. I want to subtract what has been paid. Payments live in managed_object_payments, so before building the list I read them per invoice uid through _gateway.ReadRowsAsync. The filter excludes archived rows, written as "archived is null or archived = 0", because archived payments shouldn't count. I put the sums into a dictionary keyed by uid. I do the reads in a loop before the LINQ Select because that lambda is synchronous and can't await. Remaining becomes Math.Max(0, total minus paid). An overpaid invoice then clamps to zero and is filtered out by the existing Remaining > 0 check rather than reducing the certificate total.

One query per invoice is simple but chatty. A single query over all uids would scale better, and that is probably worth revisiting. Separately, the early-return guard should also bail when paymentAmount.Value is NaN, matching the other input checks. Tests should cover four cases: partially paid invoices showing the difference, fully paid and overpaid ones being excluded, archived payments being ignored, and the certificate total matching the reduced amounts.